Unsubscribing a handler that was never subscribed from the application or desktop UI event wrappers fails with a null reference instead of doing nothing. Removing an unknown handler should be a harmless no-op, as it is for ordinary .NET events, so callers can clean up unconditionally.

Each remove accessor in the two event wrapper classes takes the lock and immediately reads m_aEventSinkHelpers.Count. That list is probably null until the first handler is added, and it is nulled again when the last helper is removed. So a -= with nothing subscribed dereferences null before any search for a matching helper can begin. The fix is to treat a null list as a count of 0 in every remove accessor of both classes. The existing `0 < count` guard then skips the search and the unadvise entirely. I keep the null convention rather than creating the list eagerly, because the last removal nulls it anyway, and the add path probably relies on that null state to decide when to connect.

The tests should remove a handler before adding it, in both the application events test and the desktop UI events test. Everything after that must behave as before. The handlers still fire, and the connection point lookup (points.Asked) is still the expected interface. The early removal must neither throw nor disturb the later subscription.